Several spots treat the result of awaiting `Program.Sleep(Settings.PeakCanCommandTimeout)` as if it meant the BCM answered. Variable names and comments like `res`, `success` and `isReplyRecieved` mislead anyone reading the PEAK CAN channel scan. The code should say clearly that the serial number is what shows a reply.

In the channel scan, after `getBcmSpecs` is written with the external-CAN flag, the code awaits `Program.Sleep` and stores the bool in `res`. The comment says only a true result marks the channel as answered. That is not how the loop decides. Inside the branch, the null check on the serial number decides whether pack data arrived. The bool probably only reports that the wait finished, though I still need to check what `Program.Sleep` returns when the wait does not complete normally. The same misleading wording appears as `success` before the BCM reset and as `isReplyRecieved` before the plot starts.

I am renaming the variable to `waited` and rewriting the comment to say the serial number tells whether the channel answered. I am keeping the `if (waited)` guard rather than dropping it, so runtime behaviour does not change. I apply the same rename in the other call sites for consistency. A separate cleanup renames the update control's `ChangeId` field to `SpareBcmId` so it no longer reads like the `Pack.ChangeId` method. A test should confirm that a channel with a null serial number still gets no row.